Choosing a different skeleton in the export panel's Target dropdown (for example MAX_BVHBIPED) should make the FBX contain that skeleton's rig. It should not contain the actor's own hierarchy with its sensor view. Today that path is not reliably covered, and the skeleton built for the actor lacks a piece the export needs when it computes the hips' T-pose. Users who retarget on export need the file to hold the rig they picked. The tests should exercise the real actor setup rather than a patched-up one.

The export tests' helper `PanelWithTake` loads a take and then walks `ActorsManager.I.playbackPool`, bolting a `Personality` onto any actor that lacks one. It wires up the actor, the "Body" geometry and an empty `ignoreBones` list by hand. That hides how actors are really built, so a test that picks a target skeleton would run against a setup that may not match what the app makes. The actor setup code already gives the skeleton object a `Personality` with `SkeletonTarget.MAX_BVHBIPED` and registers it in `ActorPersonalities`. I think the export should rely on that rather than on test-side patching, so I'm dropping the loop. I still need to confirm that the playback actors get their own personality from that setup.

The skeleton also carries `AnimatorCopyPoseFiltered`, but not `ScaleAvatar`. The export's T-pose of the hips reads `ScaleAvatar`, so exporting through the skeleton target needs it present. I'll add it next to the other components on the skeleton object, not special-case its absence in the exporter. An actor that truly targets this skeleton should look the same in the app and in tests.

`CloneExportOptions.skeletonTarget` is static, like the fps and hierarchy options the cleanup already resets. A test that switches it to MAX_BVHBIPED would leak into later tests. So the teardown sets it back to `SkeletonTarget.DEFAULT`.

The new test clicks Target, picks "Item 1: MAX_BVHBIPED", exports, and waits for cloning to end and for scene-1/take-1_S01.fbx to exist. It should pin down both sides. "Model::LeftHeel" from the skeleton rig must be present. "Model::InspectSensors", a child of the actor's own hierarchy, must be absent.